When the rank list panel is closed any way other than its own close button, its "ShowRankList" listener stays registered on the messenger after the panel is gone. A later rank reply then calls into a destroyed panel. However the panel goes away, its subscription should go with it.

Today UIRankList adds its "ShowRankList" listener in Start, before it calls BegRankList, so a reply that arrives during the request is not missed. The only place that removes it is CloseRankWindow. If the panel is torn down another way, for example by a scene change or a generic UI close path that never calls CloseRankWindow, the messenger keeps a delegate to ShowRankList on a destroyed object. The next rank reply then probably throws or touches freed UI. Related fixes of the same kind go into UIMission and MipMap.

I'm keeping the early registration and adding a removal in Unity's OnDestroy, which runs no matter how the object dies. The removal in CloseRankWindow stays, so the normal path can remove twice. Whether RemoveListener tolerates a missing listener still needs checking against the Messenger implementation. A test should destroy the panel without calling CloseRankWindow, then broadcast "ShowRankList" and confirm no handler runs and nothing throws.